The billing tests check that two bills built from prestations get consecutive numbers and keep their VAT and payment method, but every line item is at list price. Nothing checks that a discounted price-list item keeps its reduced amount and reduced VAT once saved and read back. Nothing checks either that a new bill with no patient cannot be accepted with an empty surname, and that cancelling its details dialog creates no bill. I want the tests to cover both, so that a regression in discount handling or in that refusal fails a test.

Today `TwoBillsFromPrestationsAreNumberedInTurnAndReadBackWithTheirVat` creates two bills. The second has an Ecg and a Certificato, and the test checks a sum of 75.5 with VAT on 45.5. From the first bill's figures (235.5 total, VAT on 205.5, with two Visita, one Ecg and one Certificato), Visita is probably 80, Ecg 45.5 and the Certificato 30 with no VAT. The bills are read back after `database.BillingDB.ClearCache(false)`, so the saved amounts are what gets checked. But no item ever passes a price, so the path where a `PrestationInApp` carries a `DiscountedPrice` is never exercised.

I will keep the test and rename it to say it also covers the discount. The second bill becomes a Visita priced through a `DiscountedPriceList` with `DefaultDiscountPercent = 10`, plus a Certificato with a null price. I expect 72 + 30 for the sum and 72 * 0.22 for the VAT. That shows the discount is applied before VAT and survives the reload. The plain Certificato line shows that a null price still falls back to the list price. I am not building a new bill just for this. Reusing the second bill also keeps the check that numbering goes up by one and the Pagodil payment-method assertions. The first bill stays as it is, so its list-price figures stay pinned as a baseline.

The second gap is in the test that opens the credit-note command from the menu. Before that step I call `CreateBillWithDetails(DateTime.Today, null)` inside `AnswerDialogs`, with a handler that counts each `BillDetailsDialog` it sees and closes it from the second time on. On the first appearance the helper probably takes its usual accept path. With no patient the surname is empty, so the dialog should refuse it and come back. So I assert that the visit count ends above one, which proves the dialog came back and was not silently accepted. I also assert that the result is null, which proves closing the dialog cancels the creation.

A subtle point: the handler depends on how `AnswerDialogs` acts when it gets a callback. That needs a look, to make sure the first visit really tries to accept and does not just close. Otherwise `visits > 1` would never hold and the test would say nothing about the refusal. This block also runs before the credit-note step, so I should check that the cancelled bill leaves nothing behind that changes the dialogs that step expects. No other code changes for this.